The service-menu child collection lookups, ClientServiceManagerServiceMenuFKs and CustomerServiceFeeServiceMenuFKs, take any caller-supplied filter text and put it straight into their queries. They should refuse filter text that is not a plain condition, consistently with the other child-collection methods.

Both methods accept a free-form sqlFilter. If it is non-blank and does not already start with "and ", they prefix " and " and append it to the query. Nothing checks what the text contains, so anything beyond a simple WHERE condition reaches the database. Switching to parameters would change every signature and caller. Instead, I'm adding one shared guard, CRUD.IsFilterCondition, as the first statement in each method, and throwing Exception("Invalid filter") when it fails. The same line goes into every other *FKs method across the models so they all behave alike.

The check has to run before the " and " prefixing, so it sees exactly what the caller passed. It must accept the default empty string, and also a filter that already begins with "and", since the existing code allows both. I still need to look at how it treats null, because Trim would throw on null anyway. Tests should confirm that an empty filter and an ordinary condition still return rows, and that text containing more than a single condition throws before any query runs.